In the export routine, the local that holds the selected group tree is called `uniArchFilest`. The name is unclear: it does not say that it holds `wi.rootGroup`. That makes the export paths harder to follow, especially the calls that pass it on as the group tree and use it to decide whether the tree is written with the last file. I want the local to have a name that says what it is, so readers can follow the logic without tracing the assignment. Behaviour must not change. In the same spirit, a boolean in the graph click handling, `shoutADrag`, should get a name that says what it actually tests.

In the export method, a local is assigned from `wi.rootGroup` and then used in three places. The first is the early branch for "only a group tree is selected": it runs when `rF.Count == 0`, `wi.IExport == null`, `wi.FileType == EFileType.CEA`, and the tree is non-null. There it writes one native archive with no records. The other two are the per-range and per-file `ExportArchOrPlug` calls. Each passes the tree as an argument, and each builds a final flag that requires `retRange == null`, `r` being the last entry of `rF`, and a non-null tree. The per-range call also requires `last`. Each of these reads the name `uniArchFilest`, and that name tells a reader nothing about it being the root group. So the problem is only readability.

I am renaming it to `rootGroup`, to match the field it copies. I thought about dropping the local and reading `wi.rootGroup` directly at each use. But the local fixes the value once, before the loops. If I read the field each time and something else changed it meanwhile, the behaviour could shift, so keeping a renamed local is the safer choice. The new name must not collide with anything already in that method's scope, and I still need to check that before settling on it.

The other file has the same kind of issue in the curve-selection click handler. `shoutADrag` is true when the clicked curve `i` is already `grdata.selCurve` in `lastPane`. When it is true, the handler toggles `Curve_X_Ax`. When it is false, the handler shows harmonics if `KurzorPos` is not empty, and shows the cursor panels. The name suggests a drag, yet the flag only means the curve was reselected, so `reselected` describes it better. I will rename both of its uses there and leave the logic as it is.

No behaviour should change, so no new test is needed. The existing export tests are the ones to watch, because they pin the subtle final flag. In the per-range case with `last` and in the per-file case, the tree should be written only on the last `rF` entry and only while `retRange` is still null. With an empty `rF`, a CEA file type and no `IExport`, a lone archive should still be produced.